The storage tests and the blob helper's development constructor always talk to the emulator at its fixed default address. CI needs to point them at an azurite instance elsewhere, named in an environment variable, so tests can run where the default ports aren't available.

Today BlobHelperTests.NewContainer creates its container through CloudStorageAccount.DevelopmentStorageAccount, and BlobHelper(containerName) uses that same hard-wired account. The account always resolves to the emulator's default endpoints, so the blob service is expected on 127.0.0.1:10000. If .ci/run starts azurite somewhere else, the tests cannot reach it. The test's container and the helper also have to agree on one account, or the helper opens a container in a storage service that never received it.

My plan is to give BlobHelper one static connection string. It is read from ELRAVO_AZURE_STORAGE and falls back to "UseDevelopmentStorage=true". The constructor and the test both parse that same value. Parsing one shared setting keeps them in step better than each side reading the variable on its own. With the variable unset, the fallback gives the same default account as before. The table test needs the same change, and it also has to stop hard-coding "devstoreaccount1" and port 10002 for its proxy. Those values should come from the parsed account's name and table endpoint. The class comments should stop naming fixed ports. A test run with the variable set to a non-default azurite should show blob containers created and read back, and table batches going through the proxy.